If the game is paused while a beat's input window is open, that window never closes after resuming. Move permission stays on, and the unanswered beat is never spent, so the remaining-beat count is wrong. Pausing and resuming should leave the beat timing exactly as it was, with an open input window closing on schedule and the missed beat counted.

Pausing calls StopAllCoroutines. That halts Beat_Start, and it also halts the Input_Permittion coroutine that opens the input window for each beat. Resume_Coroutine only restarts the stored beat_coroutine enumerator, which carries on mid-beat. Input_Permittion is started straight from a fresh call to StartCoroutine(Input_Permittion()) and nothing keeps a reference to it. So a window open at pause time is dropped and never finishes, and whatever it does when the window ends never runs. The stuck Move_Permission and the unspent beat probably come from that.

I'll follow the pattern beat_coroutine already uses: keep the Input_Permittion enumerator in a field when it starts, and restart the same enumerator on resume so it picks up from where it stopped. Starting a new Input_Permittion on resume would reset the window's timing, so reusing the old one is the right choice. The field is null until the first window opens, so the restart needs a null guard. Once a window has finished, the stored enumerator is exhausted, and restarting it just ends at once, since a finished C# iterator's MoveNext always returns false, whatever the Input_Permittion body does. I'll also update the pause comment. The test should pause while Move_Permission is true, resume, run briefly, and then check that Move_Permission is false and the Remain_Beat text has changed.